The selection dialog carries some dead and redundant code. Its setup builds a new empty DataTable and throws it away on the very next line, with a comment that has to explain the throwaway. The filter routine also calls ToString() on values that are already strings. This is a small cleanup: the dialog should behave exactly as it does today, with less noise for the next reader.

In the setup code, dtSelectedSource gets a fresh DataTable and is then assigned tblSource straight away, so the first object is never used. The comment next to it admits this ("The new DataTable on the line above is discarded"). The point that matters is that the form binds the caller's table itself, not a copy, so checkbox edits and RowFilter changes show through the ref parameter. I keep that part of the comment and drop the throwaway allocation along with the sentence about it. I won't change the assignment to a copy: callers probably rely on seeing those edits.

In the find filter, cboListFields.Text and txtFind.Text are already strings, so calling ToString() on them adds nothing. I leave SelectedValue.ToString() as it is, because SelectedValue is an object. The rest of the filter stays unchanged: the (1=1) or sFilter base, the check for SelectedIndex >= 0, doubling single quotes, and escaping brackets and wildcards. None of these edits changes behaviour. A test should confirm that searching O'B on column code still builds "(1=1) And ([code] Like '%O''B%')". It should also confirm that checkbox edits are still visible on the caller's table after the dialog closes.